On the title screen's setup path, the value windows (dia unit, mesh size, map size, time scale, the three tax options) open exactly on top of the setup menu that opened them. The second menu and its login window do the same. You cannot see which menu row you picked or what else is listed. Each window should open at a spot where it doesn't cover its parent menu. Also, the in-game time window sits at a fixed position that doesn't follow the screen layout. It should keep a consistent place when the canvas size changes.

Right now every setup window on the title screen is created with addCmdWnd at the same coordinates, 120 and 40. That includes m_iWndTitleSonotaA, the setup menu itself. Whatever it opens (m_iWndTitleChoDiaUnit, ChoMeshSize, ChoMapSize, ChoTimeScale, and m_iWndTitleSonotaB via "その他") draws right over it. The same goes one level deeper: SonotaB opens ChoTaxPro, ChoTaxCor, ChoKuriKes and m_iWndTitleLogin, all at 120,40 as well. The cause is only the placement arguments. Nothing about the menu logic needs to change.

My plan is to leave SonotaA at 120,40 and give each window a place tied to which menu opens it. The windows opened straight from SonotaA, meaning the four value lists and SonotaB, go to 120,200. The windows opened from SonotaB go to 290,200, so they sit beside SonotaB and don't cover it. I'll leave a short comment above the block saying how the windows relate, so later additions follow the same scheme. I considered placing windows near the mouse or computing positions from the parent's size at open time. That would mean touching the open/close handling, and fixed coordinates match how the rest of this constructor lays things out. The initial TUWnd2.m_ia2Pos rows set just below stay as they are; only placement changes.

There are overlaps I should keep in mind. SonotaB and the four value windows now share 120,200. ChoTaxPro, ChoTaxCor, ChoKuriKes and Login share 290,200. This only works if at most one sibling is open at a time, which is probably how the menu handlers behave, but I still need to check that code. The value windows have up to six rows (time scale, and the SonotaA list itself), and the login rows are padded with 14 spaces. So I should confirm the windows at 290 don't run into the ones at 120, and that the six-row lists starting at 200 still fit on a 480-high layout.

For m_iWndTime, the call to addTextWnd uses a plain 100 for its second coordinate. I want to give it 84 combined with the 0x2000 flag. Elsewhere in this constructor, addText on m_iWndRailTyp uses values like 2 | 0x2000 and 16 | 0x2000, so the flag is an existing convention. It probably anchors the coordinate to the opposite edge rather than the origin. I should double-check what TUWnd2 actually does with that bit before relying on it. The value 84 is chosen for the anchored placement, not carried over from 100.

Other parts of MainCanvas change alongside this. The hour check in the train loop is reworked, openChoiceWnd divides the mouse X by getWidth instead of getHeight, and setFund maps CS_PROFIT_OVER through PO_DAY and PO_MONTH. None of those affect the title windows. The openChoiceWnd fix is also position-related, though, so I'll exercise it in the same manual pass.

A test should open each title setup path in turn: はじめから, then the setup menu, then each value list; then その他 and each of its entries, including ログイン. It should check that the parent menu's selected row stays visible. It should also confirm that the preselected rows (10 minutes, 100 m, 256×512, time 3) still show when the windows open. In game, it should check the time window at a couple of canvas sizes to see that it stays at the same offset from its anchored edge.